The norm checks for the report's result fields skip the sixth result. XResult1 to XResult5 and XResult7 get the controller check, but XResult6 does not. A bad value there goes unflagged while its neighbours are validated. All result fields should be checked the same way.

SetNormChecks calls r9XX.SetValue with kontrolaRidici once per group of identifiers. The first group holds XResult1 through XResult5. The next call holds only XResult7. XResult6 is not in either group. That looks like an oversight rather than intent. The identifier sits right in the numbering gap, and nothing in the method handles it elsewhere.

The smallest fix that keeps the existing grouping is to add XResult6 to the end of the first array, beside its sequential siblings. I could give it its own call or put it with XResult7. But the first array is clearly the "results" group, so it belongs there. I should probably confirm that XResult6 really exists in Identifier and maps to a field on this report. A test should show that a value in XResult6 is now subject to the same check as XResult5.